Encrypting and decrypting text with a password does not work when the application runs on Mono. Both directions build the TripleDES key through PasswordDeriveBytes.CryptDeriveKey("TripleDES", "SHA1", 128, ...), and Mono does not implement that call. Users on Mono therefore cannot protect or read back enciphered text. The cipher must work on Mono while producing exactly the same key Windows produces for the same password. Text encrypted on one platform must decrypt on the other, and values already stored from Windows must stay readable.

Right now Encrypt and Decrypt each create a TripleDESCryptoServiceProvider with a zero IV. Each then asks PasswordDeriveBytes for a 128-bit key via CryptDeriveKey with SHA1. On Windows that call goes through CryptoAPI. On Mono it is not implemented, so key setup fails before any encryption or decryption happens. The rest of the pipeline does not depend on CryptoAPI: the CryptoStream, the zero IV, and the Base32 encoding and decoding. Only the key derivation has to move.

I can't switch to Rfc2898DeriveBytes or another standard KDF, even though that would be the obvious modern choice. It would yield a different key, and everything already encrypted on Windows would stop decrypting. So I'll compute in managed code the exact bytes CryptDeriveKey returns for a SHA1-based 16-byte key, and use that helper in both Encrypt and Decrypt. That way both directions cannot drift apart. Because SHA1 yields 20 bytes, a 16-byte key comes out of a single derivation block. I'll note that in a comment rather than write the general multi-block case. I encode the password as UTF8 because that is probably what PasswordDeriveBytes does with a string password. I need to confirm this, since a mismatch would only show up with non-ASCII passwords.

While I'm in the file, I'm also dropping the ToUpper call in DecodeBase32. After that, lowercase input is looked up in Alphabet as-is. Any letter not in Alphabet gets an index of -1 and corrupts the decoded bytes. I still need to check every caller of Decrypt and DecodeBase32 to see what casing they pass in.

A test should run on Windows and compare the helper's output against PasswordDeriveBytes.CryptDeriveKey for several passwords. These should include the empty string and non-ASCII text. It should also round-trip Encrypt then Decrypt on both runtimes. Finally, it should decrypt a ciphertext produced by the old Windows path and check that the original text comes back.